In the column-header loaded handler, the local variable named `columnHeader` actually holds the header's `DataGridColumn`, not the header itself. That makes the sizing logic misleading to read. It should be named for what it is, and behaviour must stay unchanged.

ColumnHeader_Loaded casts the sender to DataGridColumnHeader and takes its Column property. It stores that in a variable called columnHeader. If the column is non-null and its DisplayIndex is 4, it pins MinWidth to the current ActualWidth and sets Width to a one-star DataGridLength so the column fills the remaining space. Everything below the cast touches the column, yet the name suggests the header element. That invites confusion, for example someone looking for header properties on it. Renaming the local to column fixes this without touching any logic.

This is part of a wider pass that replaces unclear local names elsewhere, such as gg, actn and imgea, so the rename keeps with that. The cast, the null check, the index comparison and the width assignments all stay identical. The unchecked `as` cast also stays as it is. No other code refers to the local, so a test only needs to confirm that the fifth column still becomes star-sized with its minimum width held.